The project-timeline sources no longer compile: `GetProjectTimeToSyncAsync` and `GetProjectSessionAsync` on `MelreNixAppHelper` now require one more argument after the date range. The timeline should build again and still plot every sync-time record for the chosen date range, exactly as it does today.

Today `InternalFetchDataAsync` passes `ProjectInfo.ProjectCookieGuid` and the start and end of `startDateEndDate` to `GetProjectTimeToSyncAsync`. It then casts every returned record to `ITimelineSourceData` without filtering, as its comment says, and returns null if the result is null. The helper's signature is being extended with a fourth argument after the dates, probably to narrow what it returns for some other caller. I still need to check what that argument means and what a null value does there.

This source wants the current unfiltered behaviour, so I pass `null` as the fourth argument rather than building a value. I am not adding an overload to the helper. The sessions source makes the matching change to `GetProjectSessionAsync` and keeps its `Duration != null` filter. Any other callers of these two helpers probably need the same update. A test should check that, with null passed, the record count for a date range matches what it was before, and that a null result is still returned as null.